Shooting an enemy in the head with the gun raycast fails. The Head collider sits below the enemy's root object, but the code expects a CivilFighterHandler on the hit object itself, so no kill registers. Headshots and body hits should both kill the enemy.

Right now, when the raycast hits something tagged "Head" or "Enemy", GunFireScript calls GetComponent<CivilFighterHandler>() on the collider's own game object and then calls EnemyKilled() on the result. That works only when the handler sits on the same object as the collider. The Head collider lives lower in the enemy hierarchy, so the lookup probably returns null, EnemyKilled() never runs, and the blood effect after it never plays.

I'll resolve the handler through transform.root instead. The bullet code climbs six parents by hand, which ties it to an exact nesting depth. The root lookup works at any depth, provided each enemy is a top-level object in the scene and is not parented under a container. I need to confirm that. I also need to check that "Enemy"-tagged colliders, which used to be looked up on their own object, still reach their handler through the root. A test should shoot both a Head collider and an Enemy collider and confirm that EnemyKilled fires for each.